When the player finishes a level and carries on to the next one, their money is reset as the new level loads. This happens even though the end-of-level flow means to keep money and tools. Money earned should survive into the next level, and the progression test should check this.

Right now the level loader sets Statics.mainChar.Money to 5000 in trial mode or 0 otherwise, on every load. Only after that does it check Menus.DontResetMoneyAndTools, and there it only clears the flag. So the flag meant to keep money across a level transition has no effect on money. The fix is to guard the money assignment with that same flag and keep the existing clear, so the flag still applies to just one load. A fresh start or a restart without the flag still gets the trial or zero amount.

In the progression test I set the character's money to a distinctive value (5400) on level 3. Then I walk through the end door, press A to continue, and assert the same value once level 4 is loaded and gameplay updates. I still need to check that pressing A on the EndLevel menu is what sets DontResetMoneyAndTools.